Map numbers read from XML come out wrong depending on the machine's regional settings. On a German system "-9.125" loads as -9125, and on a US system "-9,125" does the same. The dot is taken as a thousands separator in one case and the comma in the other. A value written with either a dot or a comma as its decimal mark should load as the same number in any culture, and an empty value should still give NaN.

LoadDoubleValueFromXml tries double.Parse on the raw text. If that throws, it retries with dots swapped for commas, then with commas swapped for dots, and returns NaN if all three fail. The fallbacks only run after an exception. But the plain double.Parse overload allows thousands separators, so the first attempt rarely throws on the wrong mark. In de-DE it reads "-9.125" as grouped digits and returns -9125. In en-US it does the same with "-9,125". The fix is to pass NumberStyles.Float to all three parses. Float still allows a sign, surrounding whitespace, a decimal point and an exponent, but no grouping. A separator that is not the culture's decimal mark then fails, and the next form gets its chance. Rewriting the value by hand, or always parsing with the invariant culture, would throw away the existing fallback chain. That chain already covers both marks once the first parse stops succeeding wrongly.

One trade-off: a value that really has grouping, like "1,234.5", now ends in NaN instead of a number. Map values probably never contain grouping, but callers that check for NaN should still get a look.

The test needs to switch Thread.CurrentThread.CurrentCulture to de-DE and then en-US, and restore the original culture in a finally block. In each culture it should check that both "-9.125" and "-9,125" give -9.125 and that an empty element still gives NaN.